When an employee's addresses are rebuilt for SYNORIX, the existing entry matching a new address should be dropped once its IuAdresu is copied across. Today that entry is not removed by position, so duplicates may remain. This code must also build against the v2 address list.

In the loop over prac.Adresy, the code finds the old address at index j and copies its IuAdresu into adres2. It then calls prac.Adresy.Remove(j). But Remove takes an element, not a position. The list is now a List of Adresy_v2.AdresyAdres, so passing an int either does not compile or does not remove the matched entry. What is meant is RemoveAt(j), which removes the entry whose ID was just taken over. The same pattern appears elsewhere in the project and needs the same fix. The break right after the removal keeps the index shift harmless.

For the birth date, I am adding an explicit cast to DateTime? on the result of Wspolne.DataUrodzeniaZPesel. Its declared return type probably does not convert to DateTime? implicitly. The null case still leaves DataUrodz unset. A test should pin two things: a matched address is replaced, not duplicated, and an invalid PESEL leaves the date empty.